When outbound/move and mall-sell documents are generated from a difference table, the per-style rows they create (in u_movestyle and u_msellstyle) get their j_price filled from the retail price (x_price) rather than from the item's own j_price. As a result, the style-level j_price on these documents is wrong wherever the two prices differ, which skews anything computed from it downstream. The style rows should carry the source j_price, while the other price columns keep their current values.

Right now insertOutsetStyle and insertMsellsetStyle both build one row per style by grouping the difference temp table on b.style_id. For the INSERT column list j_cost, j_price, x_price, discount, s_price, the SELECT supplies MAX(a.j_cost), MAX(a.x_price), MAX(a.x_price), and so on, so the j_price slot is fed from x_price a second time. The doc comments even describe this as intended ("The j_price column is filled from MAX(x_price)"), but it looks like a copy slip that got documented rather than a deliberate rule. When j_price and x_price differ for a style, the stored j_price is simply the retail price.

The fix is to select MAX(a.j_price) in that position in both queries. That keeps the existing per-style aggregation style (MAX for every price column), so I am not changing how conflicting prices within a style are resolved, only which source column feeds j_price. This assumes the temp table passed as {0} actually has a j_price column; other callers build that table, so I need to check that every producer of these difference tables includes j_price, otherwise the insert will fail at runtime. The msell variant also inserts get_s_price, get_x_price and get_discount, and those stay as they are. The doc comments should drop the statement about j_price coming from x_price.

A test should set up a difference table where one style's clothing rows have j_price different from x_price and confirm that the resulting u_movestyle and u_msellstyle rows hold MAX(j_price) in j_price and MAX(x_price) in x_price. It should also confirm that nums is still the summed cynums and that boxid is still 'L00001'.